The test for deleting a signing-log entry with Delqzrz runs twice, once with one affected row and once with zero. The zero-row case only repeats the stubbed count back and says nothing about what the test name claims. The test should be a single plain case focused on deleting only today's own entry.

Right now the test is a Theory with InlineData 1 and 0. It stubs "delete JApi_QZ_Rizhi" to report that many rows, checks that Delqzrz("7", city, "15") returns the same number, and then checks the exact delete text on db.Last(). That text restricts the delete to today's date (DateDiff(dd,CreateTime,GETDATE())=0), the given Id and the caller's CreateID. That restriction is what the name promises. The two data rows only differ in the count passed through. Once the 1 case shows the affected-row count reaches the caller, the 0 case adds nothing. It also reads as though "nothing deleted" were a separate behaviour being tested.

So I'll turn it into a Fact that stubs Rows(1) and asserts 1, and leave the query-text assertion and anything after it as they are. I could keep the Theory and add more data rows, but that multiplies runs without testing anything new. This fits the Facts used for several of the other DAL methods. Before I drop the 0 case I still want to look at Delqzrz and confirm it returns the non-query result directly, with no special handling for zero. If there were such handling, that case would need its own explicitly named test.